In the trash list (F_PM_2110) and the cleared list (F_PM_2112, searched with the second data source selected), the grade column does not show each row's own goods grade. Operators need the "GoodsLevelName" column to show every row's actual grade, such as 成型废品 or 废品, so they can tell what each scrapped item was.

The test fixture's data probably holds two trash rows graded 成型废品 and one cleared row graded 废品. The test pins down that searching F_PM_2110 gives exactly those two names, in order, in the "GoodsLevelName" column of dgvInProduction. It also pins down that F_PM_2112, with cmbDataSource at index 1, gives the single 废品. The defect probably lives in how these list forms build or bind their grid. The grade column is likely missing, or it is filled from a shared value instead of from each row. I still need to check each form's query and column setup before I choose where to fix it.

I want the grade to come from the row's own record. Putting one label on the whole list would break as soon as grades are mixed. The cleared list with a different data source is the edge case, since it may draw from a different table and its grade has to come from there. The test closes _main between the two forms so each one opens fresh.